In the login handler, the result of the manual and direct login calls is stored in variables named li1 and li2. These names say nothing about what they hold and make the code harder to read and maintain. The variables should have descriptive names, with no change in behaviour.

The login path has two branches. One builds a manual credential from comboUser.Text and the password. The other builds a DirektLoginAkkreditiv from the selected User's ID and the password. Each branch calls the matching Facade method, sets the status text, and passes the result to ExecuteLogin. The only problem is naming. li1 and li2 are opaque, and the numbers suggest the two values are related when each lives only inside its own branch.

I am renaming both to loginInfo. Each declaration is scoped to its own if/else block, so the same name can be used twice without a clash. I don't need to merge the branches or hoist a shared variable, because the credential types and Facade calls differ. No other references exist outside these blocks, so nothing else has to change. This is a pure rename, so there is no new behaviour for a test to cover. Existing login tests, if any, should still pass unchanged.